Several link-source classes in the TRANSYT data model expose the same per-source properties: source type, source link, traffic stream, uniform flow name, traffic type, destination link, cruise time and speed, free-running speed, stationary time, profile type, and the analysis-set and demand-set groups. Nothing ties them together, so code that works with "a link source" must know which concrete class it holds. These classes should be usable through one shared contract without changing their public shape. Their disposed state should also be readable through the general model-object contract, so generic model code can check it.

This class in `TRANSYTDataModel.TRANSYTData` has a set of read-only properties, each marked `<Core.CollectionItem(True, False)>` and each returning a backing field. They include `SourceType`, `SourceLink`, `SourceTrafficStream`, `SourceUniformFlowName`, `SourceTrafficType`, `DestinationLink`, `CruiseTime`, `CruiseSpeed`, `FreeRunningSpeed`, `StationaryTime`, `ProfileType`, `AnalysisSetDataGroup` and `DemandSetDataGroup`. `SourceItem`, `SourceItem2` and `SourceItem3` carry matching members. Today these are ordinary public properties, so the only way to reach them is through the concrete type. `IsDisposed` is also a plain property that returns `disposedValue`.

The goal is to put these classes behind a common `ILinkSource` contract and to route `IsDisposed` through `Core.IModelObject`. VB.NET does not match interface members by name. Each member needs an explicit `Implements` clause, and any member left unmapped is a compile error once the type declares the interface. So every property that `ILinkSource` defines needs its clause, and `IsDisposed` needs `Implements Core.IModelObject.IsDisposed`. I still need to check that the class header lists `ILinkSource`, and `Core.IModelObject` if it does not already, so the clauses have something to bind to. The other source classes get the same treatment. For `SourceItem`, `Index` also moves from `IMembershipItem.Index` to `Framework.DataModel.IHasIndex.Index`.

I am adding `Implements` to the existing public properties rather than writing separate private interface members that forward to them. Forwarders would double the member count and gain nothing, because the public names already match the interface. This way every current caller that uses the concrete type keeps working unchanged, attributes included. A shared base class is another route the similar classes suggest. It would be a much larger change, though, and these types probably already have their own inheritance and interface lists, so an interface is the lighter fit.

The signatures have to line up exactly. This file spells some types fully, such as `TransytResults.SourceTypeProperty` and `Framework.DataModel.Types.MetaString`. `SourceItem2` writes the shorter `SourceTypeProperty` and `MetaString`. These should resolve to the same types through imports, but a mismatch would only show up as a compile error, so I will confirm it. Read-only must also match: if `ILinkSource` declares any of these with a setter, a `ReadOnly` property cannot implement it. There are properties between `ProfileType` and `AnalysisSetDataGroup` that I am not wiring up here. I need to confirm they are not part of the interface, otherwise the build fails. `IsDisposed` is a simple rename of intent. It still returns `disposedValue`, and dispose behaviour does not change.

Beyond this file, each class that implements `ILinkSource` needs the full set of clauses. `SourceItem` only maps `SourceType`, `AnalysisSetDataGroup` and `DemandSetDataGroup` to `ILinkSource` in the hunks I am touching, so its other members probably need checking too. Any code that switches on concrete source types could later be simplified to use the interface, but that can wait.

For tests, the main guard is that the solution compiles with every source class declaring the interface. Beyond that, a test should cast an instance of each class to `ILinkSource` and check that every property returns the same object as the concrete property. It should also cast to `Core.IModelObject` and check that `IsDisposed` is false before `Dispose` and true after. A test that the `CollectionItem`-driven collection and serialisation output is unchanged would confirm that adding the interface left the schema-driven behaviour alone.